After leaving the signal-level screen, it keeps reacting to the modem's CSQ and no-carrier events, even though another screen is now shown. An "unknown" CSQ reading of 99 also shows up as a strong signal. Only the visible screen should handle modem events, and unknown readings should show as the lowest level.

Right now the screen's constructor subscribes CurrentModem_CSQDataArrived and CallNoCarrierReceived to the shared modem object and never unsubscribes. The modem outlives the screen, so once the user navigates away, those handlers still run and update a control nobody sees. Each new visit adds another subscription on top. The other screens have the same pattern, so I am applying one fix everywhere: detach the handlers in Unloaded. A lambda works here because it captures CurrentModem and the method groups, and unsubscribing by method group removes the matching delegate. Unloaded can fire more than once, but removing a handler that is already gone does nothing. It still needs checking whether a screen can be reloaded after unloading and expect its handlers back.

Separately, the RSSI conversion treats 99 like any other value. It gives -113 + 198 dBm and a level far above 100. Since 99 means "not known", I map it to 0 before computing, which gives -113 dBm and level 0. A test should check that 99 maps to the lowest reading and that 20 still gives -73 dBm.